Several profile inputs don't work as expected. A Fourier-space profile function that wraps XL in ABS, such as E ^ (-0.01 * ABS(XL)), does not evaluate properly. The Shape option on size profiles also needs to work for Sphere, Cylinder and Jarvinen, including Jarvinen's SHParameters and Cylinder with a Direction and Width. Some of these shapes depend on the phase's cell. The printed description of a profile should show its shape by the name the user typed, for example "Shape: Ellipsoidal". Right now an alias with the same value can appear instead.

Start with ABS. The Absolute node evaluates its child with null in place of carrierCalc, so any variable that lives in the calculation carrier cannot resolve inside ABS. XL in a ProfileFunctionFT is one of those, so ABS(XL) gives NaN. The NaN check that follows also calls the child with null, so it doesn't help. The node also stores the result in the _value field. That field probably feeds the cached Value path at the top, so a result computed for one XL could leak into the next call. The fix is to pass carrierCalc in both calls and keep the result in a local variable. Other unary nodes may have the same null-carrier pattern and still need checking, but ABS is the one this input hits.

Next, shapes. Sphere and Ellipsoidal need nothing from the phase. Cylinder with a Direction, and Jarvinen with spherical-harmonic SHParameters, need the lattice and Laue class, and probably the axis choice, before they can work out a per-reflection width. Right now Phase just calls PreCalcule on every profile. I'll add an interface for cell-aware profiles. In the profile loop, any profile that implements it gets SetLatticeAndLaue with the carrier phase's Lattice, Laue and AxisChoice, and then PreCalculeWithCellInfo, before the normal PreCalcule. The alternative is to pass the phase into PreCalcule itself. That would change the signature for every profile, most of which don't need the cell, so the interface keeps the change narrow.

Then the printed names. EnumeratorProperty has aliases that share numeric values, so both ToString and Enum.GetName may return any of them. A new Name helper will return the first declared field with that value. It should replace ToString in PropertyEnumerator, the enumerator branch of the property-printing code, and the "must be a enumerator" error message, so the output and the error text are stable. This depends on the canonical name being declared first in the enum, and I'll need to check that for Ellipsoidal and the other shapes.

For tests, ProfileKeywordsBroadenOrMoveThePeak gets new cases:
- ABS(XL) in ProfileFunctionFT
- DoubleVoigtianSize with Shape Sphere
- VoigtianSizeDistribution with Shape Cylinder
- VoigtianSize with Cylinder, Direction [0 0 1] and Width 1000
- VoigtianSize with Jarvinen and SHParameters 0.1 0.2

Each one must still change the peak compared with the plain one. The description test will also assert that "Shape: Ellipsoidal" appears, which pins down the name canonicalisation.